The participant form's year-of-birth box still asks the masked numeric text box for a non-negative-integer value type, which the shared controls library probably no longer offers, so the form no longer builds. The field should keep accepting whole-number years within its existing 1900–2200 range.

Right now `InitializeComponent` sets `numericTextBox_YearOfBirth.NumericValuesType` to `NorvovikMaskedNumericTextBox.NumericValueType.NonNegativeInteger`. The neighbouring forms are being updated to other renamed library names in the same pass: the paged grid control flags, `Sex.Unknown`, `Race.Unknown`, `Id_Spirola` and `DatabaseType.SpirolaAdminDB`. So this reference probably points at an enum member that is gone, and the designer file stops compiling. I still need to check the enum itself to confirm which members it now offers.

I'll use `NumericValueType.Long`. It still restricts the box to whole numbers, and a year never gets near the limits of a long. A floating-point type would let fractional years through. The sign restriction that the old value expressed is already covered by `MinValue` 1900 and `MaxValue` 2200, which I'm leaving as they are. I still need to check whether `Long` accepts a minus keystroke before the range check runs. A test should confirm that 1900 and 2200 are accepted, that 1899, 2201, negatives and fractional input are rejected, and that the designer reopens the form cleanly.